When last week's mission results arrive, the weekly mission screen always gets "nothing" as the reward type, even though there is a real reward amount. The claim-reward button should show the amount together with its reward type (for example gems), so players see what they will receive.

Both paths in WeeklyMissionClient that raise OnLastWeeklyMissionResultsArrived hard-code eRewardType.Nothing as the last argument. The first path passes the computed reward. The second path, taken when wmfs.missionProgress >= 1 and wmfs.progress > 0, passes GetActReward(). So listeners get a real amount paired with "nothing", and the GUI probably drops or mislabels the type on the claim button. The fix is to pass GetActRewardType() in both places, beside the amount that is already there. That keeps the type and the amount from one source, and I avoid hard-coding gems in the GUI instead.

The existing SocialTests case only checks that btn_ClaimReward is visible. It should pin the exact label: "Claim reward " followed by GetActReward() and the reward-type value cast to a char. The rest of the test still checks that Froggy.Gems rises by GetActReward() after tapping. I still need to confirm that the GUI handler actually renders the type it receives.